Pressing the Spec Ammo Button while special rounds are still loaded reloads them anyway. The upgrade sound plays again and the count jumps back up, so a player can top up piercing or explosive rounds at will. Special rounds should load only once the current ones are spent. Pressing the button while rounds remain should do nothing: no upgrade sound and no change to the ammo count. While fixing this, the job tests for nearby behaviour should be tightened so that regressions show up. That covers the game-over screen, explosive splash damage, attacks, and achievement progress.

In Gun, the Spec Ammo Button handler runs whenever ETCInput.GetButtonDown("Spec Ammo Button") is true. It does not look at how many special rounds are left. The comment there says that with both upgrades owned, this block runs first and the explosive block then overwrites it, so explosive wins. Each press therefore reloads and plays the upgrade sound again, even mid-clip. The cause is simply the missing check on specAmmo.

I'll guard the handler with specAmmo == 0 and note why in a comment. I could instead hide or disable the button in the UI while rounds remain. That would split the rule between the UI and the gun, and pressing the button through input would still reload. A single condition in Gun keeps the rule in one place. The both-upgrades overwrite behaviour should stay as it is. I still need to check whether the explosive path sits under the same guard, so that it cannot reload on its own.

The piercing test already fires one round and sees "9" in Ammo Text. It should then press Spec Ammo Button again and assert that the run output does not contain "sound: upgrade" and that Ammo Text is still "9". I also want to tighten other assertions while I'm here:
- The explosive case should check exact enemy health of 1, 1 and 2, not just "less than 2".
- After the game-over wait, a tap should leave the Replay Button showing and Game UI hidden.
- The attack test should loop over two attackers, kind 0 at dx 20 and kind 2 at dx -12. Each attacker gets hit partway through its attack, and the test pins Player.health at 4 minus 1 and 4 minus 2.
- The achievement test should call Progress("NUMACH02", 1) after relaunch and expect "3 NUMACH02" in Host.Log. That shows progress continues from the saved 2 rather than starting over.

Some of these may fail against current behaviour and need fixes in code I haven't opened yet, so I'll run them to check. Separately, the rule test for the store's "Bought" label starts with 20 gold now. It buys again and toggles the store twice, then expects the label to be gone after 0.6 seconds. That label logic probably needs a look too.